The word-edit commands for this data type cannot be reliably reached. WordEditCommand is spread over several files, and more than one of them declares word insert, replace, delete and common-rewrite methods with the same names and the same signatures. The class then has clashing members, and callers such as the action panel cannot say which variant they mean. The synonym replace, insert and block-delete rewrites in this file each need a name of their own, so that every panel dispatches to its own implementation. The task titles, tracking and progress behaviour must stay as they are.

Each operation in this file has two overloads. The internal entry point, for example WordReplace(DBKey, List<long>, WordReplaceEditModel), first records a tracking event. It then calls CommandManager.CreateCommand with a Chinese task title, a method group, ETaskType.Edit and true. If the returned TaskCommand is not null, it shows a TaskProgressBar. The private overload with the same name, taking (TaskCommand, params object[]), is the task body, and the method group binds to it because of the delegate signature. Insert and Delete follow the same pattern. A private WordCommon(TaskCommand, params object[]) is the task body for the synonym rewrite.

The trouble is that WordEditCommand is a partial class across several files. At least one other file also declares a private WordCommon(TaskCommand, object[]), and another declares an internal WordDelete and WordCommon with the same parameter lists as here. Members with matching names and signatures in one class do not compile. Even where they differ only slightly, most action panels end up calling a bare WordInsert or WordReplace with no way to pick their own variant. The panel that drives this data type is to call WordInsertHunter, WordReplaceHunter, WordDeleteHunter and WordCommonHunter, so I'm giving this file's entry points those names.

The key point is to rename both overloads of each pair together. The call CreateCommand(..., WordReplaceHunter, ...) only works because overload resolution on the method group finds the private (TaskCommand, object[]) body under the same name. If I renamed only the internal entry point, the method group would point back at the entry point itself, or at another file's member, and would not convert to the delegate. The simplest fix is to keep the shared-name pattern and add a suffix. I could split the names, for example Foo and FooBody, but that breaks with the convention the file already uses.

The private WordCommon task body is the odd one. It gets a name with no "Hunter" suffix, IosMultiWordCommonCommand; why that name was chosen is unclear. Because it no longer shares a name with any entry point, whichever common-rewrite entry point hands it to CreateCommand must name it explicitly. I need to check that the internal WordCommonHunter, which the panel calls, exists in this file and passes the new task-body name rather than a leftover WordCommon.

Several things must stay exactly as they are. The task titles "词条近义词改写", "词条插词改写" and "词条删除改写" remain unchanged, and so do ETaskType.Edit, the TrackingReplace, TrackingInsert and TrackingDelete calls with EDataType.Word, and the null check before the progress bar. The comment about the delete title not matching the block-deletion region stays accurate. The comment in the insert entry point names its overload, so it should follow the rename. Other files, and any other callers of the old names in the project, need a look, since each variant now has its own suffix.

A build is the first check: no duplicate-member errors, and no call site still using the old bare names. After that, a test should confirm that each case in the panel's EditType switch (Insert, Replace, Common, Delete) reaches this file's entry point. It should also confirm that the created TaskCommand carries the expected title and ETaskType.Edit, and that the task body receives the DBKey, the uuid list and the edit model in the fixed order its comment describes.